Fee rows can't record which fee program (计费程序) produces their amount. Callers that build or apply fee setups also have no way to collect a row together with the rows nested under it, starting at a chosen depth. The fee-modification wizard and the related fee-setup code need both of these.

Today FyItem has LockModel and a child list, _fyItems, that is exposed as the row's own fee list. It has no property saying how the row's amount is reached. The new FyProgramType enum (按计费基础, 规费措施项目, 指定系数相乘, 指定系数相加) lives next to FyTableType, and I expose it on FyItem as an auto-property, ProgramType. Nothing else needs to change for serialization there, although whether the XML format should carry the property probably still needs a look.

For the subtree I add IsBsh(depth). The name is unclear, but callers probably expect it. It recurses over _fyItems, lowering depth by one at each level, and adds a row only once depth has reached zero or below. So depth 0 returns the row itself plus every descendant, depth 1 skips the row but keeps its children and everything below them, and so on. A null _fyItems just ends the recursion. A test should pin down the order (pre-order: parent before its children), the contents at depth 0 and at depth 1, and a leaf whose _fyItems is null.